Across the DB2 code, several local variables carry vague, generic names such as `list`, `text` and `msg1`, which hide what they hold. One example is the dialog that shows a feature bit vector as a Feature/Enabled table. These should be renamed so each says what it contains, making the code easier to read and maintain. What users see and how the code behaves must stay exactly the same.

In this dialog's constructor, a ListView named `list` is created, filled with two columns ("Feature" at 300 wide, "Enabled" at 80), and added to Controls before the read-only value TextBox and the Close button. Later, a loop over the feature bits adds one row per non-null entry. A bit counts as on when the vector is negative or when the bit is set. The name `list` says nothing about what it holds, and it is the same generic name being cleaned up elsewhere. The other places include message strings called `text`, an out parameter called `msg1`, and an ArrayList of grid categories.

I am renaming it to `featureList` everywhere it is used: the declaration, the two column adds, the Controls.Add call and the item add inside the loop. The Controls.Add order stays as it is, because it decides how the docked controls are laid out. I am not changing the bit test, and I am not extracting anything into a helper. A pure rename keeps the review easy. It is a local variable, so nothing outside the constructor refers to it. The compiler will catch any place I miss, so no new test is needed. The existing behaviour, rows and Yes/No values stay as they are.